Two small readability problems sit in the branch-layout code. The single-argument ProcessBranch overload stores its result in a throwaway local before returning it. Inside the branch loop, the result of laying out a nested fork is called "forkBounds2", which is easy to confuse with the enclosing forkBounds. Clean both up without changing layout behaviour.

The one-argument ProcessBranch calls the full overload with empty Rectangle, Point, and Stack arguments, assigns the result to branchBounds, and returns it at once. The local adds nothing, so I can return the call directly. In the loop over a branch's children, the fork case builds newOffset from forkBounds and itemOffset and calls ProcessFork. It then uses the returned rectangle twice: once to widen retRect by taking the max of its width plus itemOffset, and once to move itemOffset past the fork's width. The name forkBounds2 sits right next to forkBounds, which is the enclosing fork's bounds and a different thing. That makes the width arithmetic easy to misread. I'll rename it nestedForkBounds so the reader can see it is the child fork's extent.

This is purely a rename plus inlining, so the computed widths and offsets stay identical. I'll check that no other local in that scope already uses the new name. Any layout test that exists should keep passing unchanged. A useful one would assert that a branch with two items followed by a fork places the fork at (2, 0) and that the width includes the fork's width, which is the case the comment describes.